When a raider (soldier) item arrives in the bag and activates a new unit, the activation feedback is sometimes silently lost. If the bag update has already moved the unit out of the inactive list before the item handler runs, no loot card, sound or broadcast is shown. Separately, the raider lookup returns a stale slot when a tank doesn't hold the requested raider, and it fails outright when the bag item is missing. Newly activated units should always show their feedback, and lookups should report "not found" cleanly.

In the item-arrival handler, `ChangeList` is called with the item's `stRaiderAttr` and is expected to move an entry out of the inactive list and return it. If it returns null, the code breaks out and skips the loot card, sound and broadcast. It probably returns null because the unit is no longer inactive: an earlier bag-update path has already added it. So after a null result, while the raider attribute is present, I fall back to `GetActiveDataByID` on the raider's `iID`. Only when the unit is neither inactive nor owned do I still skip, and the comment there needs rewording to say exactly that.

The other path builds a new `SoldierData` and appends it to `_soldierList`, but it leaves any matching entry in `_inactiveList`, so one unit can appear in both lists. After the add I remove entries with the same id from `_inactiveList`, guarded by a null check because that list might not be initialised yet.

`FindRadierDB` falls through to `return rdb` when no tank slot matches, which hands back the last slot it looked at, and its doc comment records that behaviour. I make it return null and update the comment. The bag branch dereferences `iDB` without checking it, so a missing item gets a null guard. Callers that relied on the stale slot probably expected a match anyway, but they still need a look. Tests should cover three cases: activation feedback when the unit was already moved to the active list, no duplicate after a create, and null from the lookup on a miss or a missing item.